The console commands are crossed. Typing reloadConsole runs the full settings reload, and reloadSettings only reloads the console's commands, which is the opposite of what each one's description says. Also, the usage text for loadsceneid shows "loadscene <id>", so the help sends users to the wrong command. Each command should do what its name and help text say.

Right now the RELOADCONSOLE command ("reloadConsole", "reload all console commands") calls ReloadAllSettings(), and RELOADALLSETTINGS ("reloadSettings", "reload all settings") calls Console.instance.ReloadCommands(). A comment above them even records the swap, so it is a known quirk and not intended behaviour. I could rename the ids so they match the actions. But the ids and descriptions are what users type and read, and probably what any saved scripts or tests rely on. So the fix is to swap the two action bodies and keep the names, and then the explanatory comment can go.

LOADSCENEID has the same kind of problem. Its id is "loadsceneid" but its format string is "loadscene <id>", which collides with the name-based LOADSCENE command. I'll make the format "loadsceneid <id>" and drop that comment too. A test should type reloadConsole and reloadSettings into the console and check that each triggers only its own reload. It should also check that the help text for loadsceneid names loadsceneid.